In the recursive search for required controls, two local variables have misspelled names, ittemElement and conteControl. They make the code harder to read and search. They should get clear, correctly spelled names, and the traversal behaviour should stay exactly the same.

The method najdiPovinneControls walks the visual tree. For an ItemsControl it loops over Items with a loop variable called ittemElement and recurses into each one that is a UIElement. For a ContentControl it casts to a local called conteControl and recurses into its Content when that is a non-null UIElement. Both names look like typos. They read badly, and anyone searching for "item" or "content" will miss them. I'll rename them to itemElement and contentControl.

Both are locals inside their own branches, so the rename stays within the method. Nothing outside can refer to them, and nothing else in the project needs to change. I'm not going to touch the Czech method name or restructure the redundant null-plus-type check, because that would turn a pure cleanup into a behaviour review. No new test is needed. The existing checks for required-control discovery in nested ItemsControl and ContentControl should still pass, and a clean compile confirms every usage was renamed.